Two bugs in the activity code. First, when a player clicks a type-10 activity in SingleActivity, the level gate compares the activity's LimitType against the hero's level instead of LimitNum. Players get wrongly blocked or let through, and this disagrees with IsCanOpenUI. Second, ActivityManager's gift-shine update throws InvalidOperationException for activities whose nTimeType is neither -1 nor 1, because they have no begin time. Both should behave correctly.

In SingleActivity, the type-10 branch currently compares ActivityConfig.dic[m_nID].LimitType with Hero.MyHero.Level, and the existing comment admits this differs from IsCanOpenUI. LimitType looks like a discriminator and LimitNum like the threshold. So I'll match IsCanOpenUI: show the "LevelLow" font effect and return only when LimitType is 0 and LimitNum exceeds the hero's level. I'm inferring that LimitType 0 means a level limit from how IsCanOpenUI is described; I should re-read it to confirm the two checks really agree. Other LimitType values then fall through to the normal path here. A test should cover a hero just below and exactly at LimitNum with LimitType 0, and a nonzero LimitType.

In ActivityManager, the shine block runs whenever m_bGiftShine is false and nTimeType isn't -1, then reads m_BeginTime.Value. Only nTimeType 1 sets m_BeginTime, so other values hit a null and throw. I could whitelist nTimeType == 1, but guarding on m_BeginTime.HasValue checks the thing that actually fails, and it stays correct if begin time gets set elsewhere later. Activities without a begin time simply don't contribute to the shine. A test should confirm an activity with nTimeType 2 and no begin time no longer throws.